The campaign controller still speaks in a set of enum types of its own: tip names, main-screen flag names, object-type names and ship-type names. These do not line up with the constants the rest of the game now uses for the same things, so the campaign logic does not fit with the planets, ships and screen it drives. The controller should use the same values as everything else. The level-1 tip sequence, the free-planet search, and the win, loss and ship-loss handling should keep working, so that campaign level 1 can start and run frame by frame.

The campaign controller is the last place that describes game concepts through cast enums. It checks free planets with (int)Game.ObjectType.Planet. It sets and tests screen state through (int)MainScreen.MainScreenFlags values. It picks tips with (int)Tips.InitiateWeaponTip, MonstersBreed, TimeoutShips and NumTips, and it compares ship kinds against Ship.ShipTypes.Timeout and Warship. Planet is being moved off the same kind of casts, onto constants such as ObjectType_Planet, ObjFlag_Selectable and God.GOD_HUMAN. The new world tests already use RelativityObject.ObjectType_Planet and RelativityScreen.Flag_Paused. So the controller has to speak that vocabulary too, or it stays the odd one out.

Most replacements are one for one. The planet test in the loop that collects the leftmost free planets becomes RelativityObject.ObjectType_Planet. Every screen flag becomes a RelativityScreen.Flag_ constant: BarriersAutomatic, LockTipMessaging and LockLeftButtons. On a win, the OR of LockLeftButtons and LockTipMessaging no longer needs a cast around it. The early return while LockTipMessaging is set stays where it is. It still runs after base.Update, and it still gates all of the win, loss, tip and level-change handling.

Tips are the part that needs care, because no shared tip enum exists for me to point at. The controller already owns NUM_TIPS and the tipLevels and tipTimers arrays sized by it. So I will give the three tips it names their plain indices as constants next to NUM_TIPS: 3 for the weapon tip, 6 for the timeout-ships tip, and 9 for the breeding tip. Index 6 must match tipLevels[6], which ShipDestroyed checks and then clears to -1. Indices 3 and 9 must match the voice clips PlayTipVoice looks up, which I take to be Tip3 and Tip9 under Sounds/Voiceover. I will write that down in a comment so the numbers are not magic. FirstTimeBuilt, which used (int)Tips.NumTips, gets NUM_TIPS.

For ship types, the shared constant for the player's ship is Ship.ShipType_PlayerShip. ShipSelectionPopup already filters docked ships with it. The Warship checks in ShipDestroyed, ShipOutOfFuel and ShipOutOfTime become that constant, still combined with OwnerGod == 0 and the startBuildFlags[0] == 2 early-fail rule. The Timeout check in ShipDestroyed also becomes ShipType_PlayerShip. What marks a timed ship is then only TimeRemaining > 0, together with tipLevels[6] > 0. I should confirm that untimed player ships really keep TimeRemaining at zero or below, or the tip could fire for any lost ship. Because it sets tipLevels[6] to -1, it still fires at most once.

I could instead re-create the old enums with matching values as a shim. But that would keep two names for every concept, and the Planet changes are plainly moving away from that. Using the shared constants directly is simpler. It also makes the controller agree with the popup and the tests.

Other call sites of the old enums need a look, as do PlayTipVoice and MainScreen.Tip, to confirm they take raw indices. A test should drive campaign level 1 headless, as the world tests do. It should check that the weapon tip (3) shows once weaponTimer falls to 30, and the breeding tip (9) once it reaches 0. It should check that a win sets both LockLeftButtons and LockTipMessaging, and that losing all planets sets LockLeftButtons. Finally, destroying a timed player ship should show tip 6 only once.